When an AnimateSize component is attached without any sizes filled in, it is supposed to keep the size the object already has. Right now it does not. Text objects get a size taken from the wrong margin components, and sprites get a negated size. Both should keep exactly the size they start with.

When all four of width_original, height_original, width_destination and height_destination are zero, the component fills them from the object. For TextMeshPro it reads margin.y and margin.z. The comment beside it says the size lives in margin z and w and is written back negated. So the read uses the wrong components, and it does not undo the negation. For SpriteRenderer it negates size.x and size.y. The old comment admits that Animate writes sprite sizes unchanged, which makes auto-filled values come out negative. The fix is to make each read mirror its write. For text that means reading -margin.z and -margin.w. For sprites it means reading size.x and size.y directly. I am changing the reads, not the write path, because the write conventions probably carry other callers that rely on them.

A test should attach AnimateSize to a text object with margin (0, 0, -3, -2) and to a sprite of size (3, 2). It should then wait briefly and assert that both values are unchanged. That check pins down both the component choice and the sign for each path.